The "no yarn carrier" value of the Ascon yarn carrier enum is getting a new name, and this node importer still compares against the old one in every place where it decides whether a source node has a carrier. The importer must keep treating a node without a carrier exactly as today: it leaves the target node's carrier key unchanged. Nodes that do name a carrier must still be matched to the order's yarn carrier table as before. Without this, the importer no longer builds against the enum, and the import of node corrections and yarn measure wheel settings breaks.

In each branch of the import, the code casts `sourceItem.MainNode.YYarnCarrierKey.Key` (or the `yarnMeasureWheelItem` equivalent) to byte and then to `YarnCarrierNameProvider.AsconYarnCarrier`. Only when the result is not the enum's no-carrier member does it search `tableYciOfOrder` for a matching `ITableItemRefYc`. As the comment says, the byte cast keeps only the low eight bits in the default unchecked context. The match compares the enum name's `ToString()` without its first character (the comment adds that L and R are removed too) against `YarnCarrierSintralName`. The no-carrier check guards five places: four branches over `sourceItem` and the yarn measure wheel loop, where the string also goes into `hannoverYcNumber`.

The enum's no-carrier member now has a different name, so every guard that names the old member has to follow. This is a rename and nothing more. The guards keep their shape, the lookup logic stays as it is, and the comment above the first guard gets the new name so it no longer points at a member that no longer exists.

I could add an alias on the enum carrying the old name with the same value, and leave this file alone. I would rather not. Two names for one value make `ToString()` pick one of them with no guarantee which. That is risky in a file whose matching depends on the enum's string form, even though this particular value never reaches the lookup. A single name keeps things plain, and the compiler then finds every remaining use of the old name. Other importers or providers that still use it need a look before this is done.

The real risk is the number behind the name, not the name itself. The renamed member has to keep the numeric value the old one had. If it does not, a key that used to mean "no carrier" becomes an unnamed enum value. Its `ToString()` gives digits, the `[1..]` slice cuts off the first digit, and the table search probably finds nothing. Either the carrier key gets changed, or the code goes down whatever path it takes when `targetYc` is null, which I still need to check per branch. The same applies to a key whose upper bits differ but whose low byte equals the no-carrier value: the truncation must still land on the renamed member.

Tests should cover each guarded branch, including the yarn measure wheel path. A node whose key casts to the no-carrier member must leave the target's carrier key as it was. A node whose key maps to a real carrier, one whose name has an L or R suffix, must still resolve to the right `ITableItemRefYc`. A key above 255 whose low byte is the no-carrier value must be treated as no carrier. One assertion on the enum's underlying value would also pin the numeric value of the renamed member, so a later reordering of the enum cannot quietly change what counts as "no carrier".